When the pay way window is opened from the store, the store hides and its on-close callback fires at once. The level start flow moves on while the player is still paying. The callback should run once, only when the player actually closes the store. The store's static instance should also be usable by other code.

Today Hide calls base.Hide, takes onClose, clears it and calls it if it was set. Any hide counts as a close, including the pay way window temporarily hiding the store. The static Instance is declared but nothing in this class assigns it, so other code that reaches for WidgetStore.Instance gets null. I'll assign it in an Awake override that calls base.Awake first, the same way WidgetDropItems does now.

For the close, I'll add a public flag that the pay way window sets while it covers the store. Hide then returns early and leaves onClose stored, so the callback survives until the real close. The null case returns early too. The pay way window still needs the matching change: set the flag before hiding the store and clear it before the store is shown again. Otherwise the final close is swallowed. Tests should pin down two things. Going from the store to the pay way window and back must not run the callback. A later real close must run it exactly once.